The cockpit shows OpenAI API spend but has no way to show what we spend on the Anthropic API. We want Anthropic costs for today, this month and overall, broken down per item and with a daily history. That puts both providers' spend side by side.

Today the core models file has OpenAICosts, which holds totals, a Since date, the currency and FetchedAt. Nothing comparable exists for Anthropic, and no shape exists for a time series. I add an Anthropic cost record with Today, Month and Total as decimals, Since, Currency and FetchedAt. It also carries the per-item CostLine list and a daily series. For the series I add a small readonly record struct holding a timestamp and a double. A struct is enough for a plain pair, and it can probably be reused for other charts later. I keep the Anthropic record separate instead of widening OpenAICosts. Its extra fields would otherwise be empty for OpenAI.

While I'm in LimitWindow, I give ResetsAt a default of null. Callers that have no reset time then don't have to pass one. Existing callers that pass it positionally still compile, because WindowMinutes already defaults and comes after it. Other files are adjusting to renamed record members at the same time, so those call sites need a look too. A test should check that the Anthropic record keeps its Lines and Daily exactly as built. It should also check that a LimitWindow built without ResetsAt gets null.